The Windows client no longer compiles against the framework and WebView2 SDK it now targets. The WebView2 browser process id is not stored with the type the SDK provides, and several string splits call an overload that this framework lacks. I want the project to build cleanly again with no change in behaviour: the same process-to-app registration, panel names and image-extension checks as today.

Today the about:blank handler reads CoreWebView2.BrowserProcessId into an int and uses it as the key in BrowswerProcessIDDictionary, which is a Dictionary<int, int>. The SDK exposes that id as an unsigned value, so the implicit assignment fails to compile. I could cast it to int, but that only hides the mismatch, and a large id could wrap around. Keying the dictionary on uint keeps the id exact and matches the SDK. The app id values stay int. Because the dictionary is public and static, every other place that looks up or adds entries has to pass a uint key as well, and I still need to check those call sites. The summary comment stays true: the first browser seen on a process registers the value, and later browsers leave it alone.

The Split(".") and Split(",") calls probably rely on the single-string overload, which is missing on this target. The char overload behaves the same for a one-character separator. So "A.B.C" still becomes the panel name "A.B", a value with no dot still fails the way it does now, and the "jpg,jpeg,png,bmp,gif" loop still gets the same pieces. Alongside this, another file swaps the synchronous HttpClient.Send for a blocking SendAsync call for the same reason. A check should confirm the build succeeds, that the first registration per process id wins, and that panel names come out unchanged.